When a route sheet is settled while the list of stops is filtered, for example after searching by invoice number, only the receipts of the visible stops are given the default cash payment. Receipts of the stops hidden by the filter are left with no payment method, even though the settlement closes the whole sheet. Settling should treat every receipt on the sheet the same way, whatever filter is on screen. This matters more now that undelivered stops also get a receipt of their own.

Recibos gathers the sheet's receipts. It takes what ClsLogistica.RecibosDeLaHoja returns, adds the Recibo of each stop that has an invoice and receipt lines, and then, if _filtro is set, keeps only the receipts with a line whose factura_id belongs to a filtered stop. That suits the grid, which should show only what the user filtered. The settle routine reuses the same call to find unsaved receipts (id = 0) with no payments and adds an EFECTIVO payment for the sum of their lines not marked "D". So with a filter active, the hidden receipts go into the transaction with no payment at all.

I could clear _filtro before settling, but that changes what the user is looking at and would need restoring afterwards. I could also copy the gathering logic into the settle routine, but the two copies would drift apart. The simplest fix is an optional flag on Recibos that skips the filter. It defaults to False, so the display callers behave as before, and the settle loop asks for every receipt. Receipts that are already saved, or that already have a payment, are still skipped by the existing condition.

Automatic receipts are now created for undelivered stops too, so a hidden stop like that probably also gets a receipt with no payment and needs this. A test should filter by one invoice, settle, and check that the receipt of the other stop also gets a payment. It should also confirm that the amount to hand in (lblTotalRendir) matches what the sheet expects.